When asset records are saved, the value stored in the slot meant for the second integer field is the asset category instead of int1. That column gets the wrong data and int1 is lost. The slot should hold int1 like its neighbours.

The code builds a SQL values list by appending each field of msAst in order, quoting it and doubling single quotes. The run goes num8, num9, int0, then category, then int2, int3, int4. Category sits where int1 should be, with a comment calling it the asset category. So whatever column that position maps to gets the category text, and int1 is never written. The fix is to append msAst.int1 there with the same quote escaping.

Category probably still needs a home. I need to check whether it is already appended elsewhere in the value list or mapped to another column. If this was its only place, it would stop being saved. The column list this value list pairs with also needs a look to confirm the position really is int1. A test should save an asset with distinct int1 and category values and check that each lands in its own column.